The zoom text converter throws when a user types text that is not a valid zoom, for example text with no "%" or with non-numeric text before it. It should handle bad input gracefully. Any unparseable text should give the same -1 error marker a non-string value already gets.

Right now, when the value is a string, the converter takes the text before the first "%" and hands it to Double.Parse. If there is no "%", IndexOf returns -1 and Substring throws. If the prefix is something like "abc" or empty, Double.Parse throws. Only a non-string or null value reaches the -1 return, so the -1 marker the summary promises never covers bad text.

I'll fold the checks into the condition: the value must be a string, must contain "%", and the prefix must pass Double.TryParse. Then anything that fails falls through to the existing -1. Catching exceptions would also work, but it is heavier and less direct. Parsing still follows the current culture, as before. The sibling multi-value converter has the same flaw and needs the same fix, still returning UnsetValue for the second slot. Tests should check that "150%" gives 150, that "150" and "abc%" give -1, and that a non-string value gives -1.